The bill detail lookup for a single bill returns every row stored against that bill. It includes payment or account lines that have no product, so these show up as blank product lines with odd quantities and totals. It should list only the product lines, since callers treat each row as a product.

GetFZFZGetBillCourseDetail selects every BillDetail row for the given Vchcode. A bill can also carry detail rows that are not products, probably account or payment rows that set AtypeId and leave PtypeId empty. Those rows come back with an empty product name, colour and size, and their Total gets mixed in with the product lines. The sale report query elsewhere already excludes such rows with d.PtypeId <> ''. I'll use the same condition here, so both queries agree on what a product line is. I won't add a join-based filter such as requiring a matching ptype row, because a product deleted from ptype should still show its line.

One edge case: if PtypeId is NULL rather than empty, the <> comparison is not true, so that row is excluded as well. That seems right. In the test, I'll add a money line to bill 1 before fetching its detail and assert the count stays at 3, with the first line still Apple.